Inline autocomplete suggestions in the Android input control go wrong when the user types or deletes anywhere other than at the start of the text. The suggestion gets cleared or rebuilt from the wrong characters. Edits at any cursor position should keep or extend the remaining suggestion correctly.

The text-changed handler receives `start`, `lengthBefore` and `lengthAfter`. When text grows, it checks whether the current `AutoCompleteText` begins with the inserted characters. But it takes them with `text.SubSequence(lengthBefore, lengthAfter)`, which treats the lengths as absolute offsets. That only works when `start` is 0. For a typical append at the end of existing text, it compares against the wrong slice, so a matching keystroke wrongly clears the suggestion. The before-change handler has the same mistake. When `after < count` and `after > 0`, it prepends `Text.Substring(after, count - after)` back onto `AutoCompleteText`. That recovers characters from near the beginning of the text instead of from the replaced span.

The fix is to offset both reads by `start`, giving `start + lengthBefore`/`start + lengthAfter` and `Text.Substring(start + after, count - after)`. The rest of the logic stays as it is. The substring arithmetic that trims the suggestion by `lengthAfter - lengthBefore` is already relative and needs no change.

Tests should cover:
- typing a matching character at the end of non-empty text keeps the shortened suggestion;
- a non-matching character clears it;
- shrinking a replacement mid-text restores the correct characters, including when `start` is nonzero and `count - after` runs to the end of the text.